Two machine-format parsers misbehave on input that is imperfect but realistic, and the test suite covers neither case.

The Dmo parser logs syntax errors against the wrong source line. This is worst when a statement continues across lines with "$", and it makes the import log misleading for anyone trying to fix the file.

The Ipn parser fails when a data line has fewer columns than its header. It also fails when a calculated-value header has no dot in its name.

Both parsers should import what is present and report errors at the line where they actually occur.

In the Dmo lexer, ReadLineToken takes the current line before calling ReadLine, from the position snapshot left by the previous read. After a continued statement such as a "$" line, that snapshot points at wherever the last read stopped, not at where the new logical line begins. Errors then carry a stale line number. Taking the position after ReadLine gives the start of this logical line. Token lines count from 0, so it needs a minus one. I want a test where the two broken T( labels sit on lines 1 and 5, with a two-line continued FEAT between them. The log entries containing "expected end of label" must then report exactly 1 and 5.

In the Ipn parser, ParseMeasuredValues and ParseCalculatedValues loop only while ColumnIndex is below headerColumns.Count, and then index dataColumns. A data line shorter than its header therefore runs past the end of that list. The DATA TYPE lookup indexes dataColumns in the same way. I could pad the data line, but that invents empty values. Bounding every loop by both counts reads the line up to its last column instead.

Separately, ParseCalculatedValues reads calculatedValueParts[1] without checking the count, so a header like "D GAP" with no dot overruns. The FName should simply be null there.

The theory needs three cases against one header: data holding only the gauge ID, where P1.X comes back null; data ending after P1 X, where it reads 0.25; and a full line, where the dotless GAP column yields 0.4.